The conditional expressions that fill Parent1Id and Parent2Id in the settings initializer cast their null branch to NumId? even though the other branch already carries that type. The redundant cast is noise that analyzers flag. It should go, and the resulting values must stay exactly the same.

In the object initializer, Parent1Id and Parent2Id come from dropParent1 and dropParent2. When the dropdown's Item is null the value is null. Otherwise it is Item.Tag cast to NumId?. Both branches are cast to NumId? today. The cast on the false branch is the one that matters, because Tag is probably typed as object and has to be unboxed. Once that branch has type NumId?, C# can infer the conditional's type from it, and the bare null literal converts to it on its own. So the cast on the null branch is redundant.

I remove only that redundant cast and keep the cast on Tag. Without it the conditional would take the type object from the Tag branch, and Parent1Id would not receive a NumId?. The behaviour does not change: a null Item still yields null, and a selected item still unboxes its Tag. Nothing new is worth testing. The existing behaviour is the contract: no parent selected gives null, and a selection gives its id.